The page has a generic query helper that takes parameters as name/value pairs, but the seat allocation report builds its own parameter Hashtable and then repeats the same select-and-take-first-table logic inline. Because of that, the "empty result gives an empty table" handling exists in two places. Running a query should go through a single path, whichever form the parameters come in.

Today `Query(string, params object[])` turns the name/value pairs into a Hashtable via `Parameters`, calls `new DAccess2().select_method(query, …, "Text")`, and returns the first table, or a new empty `DataTable` when the DataSet has no tables. The report method near the seat listing builds its `parameters` Hashtable incrementally through the `In(...)` helpers, then calls `da.select_method` itself and repeats that first-table-or-empty logic. It cannot use the existing helper because the helper only accepts flattened pairs, and the IN-clause parameters are only known after the `In` calls run.

I'll add an overload of `Query` that takes a `Hashtable` directly and holds the select and table logic. The params version will forward to it. This is simpler than flattening the Hashtable back into pairs. One detail: the report currently uses the `da` instance, while the helper creates a fresh `DAccess2`. That is probably harmless, but I should check that `da` carries no connection or transaction state this query depends on. Overload resolution needs checking too. A Hashtable argument matches the new signature exactly, which beats the params expansion, so existing pair-style callers are unaffected. A test should pin down that the report still returns the same rows and that a result with no tables leaves `found` false and hides the spread and export controls.